The first journal entry posted for a given financial branch and journal type gets a journal-type/branch serial of 2 instead of 1, so every per-branch sequence skips 1. Numbering should start at 1 when there are no entries yet, or when the highest existing serial is 0. Later entries should keep counting upward from there. Accountants expect gapless sequences that begin at 1.

GetJournalTypeFinancialBranchSerial in the general-ledger repository returns the highest existing serial plus one when it finds one. In the fallback branch, with no rows or a highest serial of 0, it returns a hard-coded 2, and its doc comment describes that same behaviour. That fallback is why a brand-new branch/type pair starts at 2. The fix is to make the fallback return 1 and update the comment to match. The increment path stays as it is, so a highest serial of 5 still yields 6. I don't want to offset the result in the caller or special-case the first post. The constant is the single source of the wrong value, and patching elsewhere would leave the endpoint that previews the next serial disagreeing with what actually gets saved.

The backend test has to change too. It currently expects 3 for the serial lookup after the opening entry, and 3 for the second entry's journalTypeFinancialBranchSerial. Those become 2. I also want the test to pin down the start. Before anything is posted, the lookup should return 1. The opening entry should then come back with journalTypeFinancialBranchSerial 1, which means posting it directly and reading journalHeaderCode from the response, rather than using the Create helper, so the returned body can be checked. The assertion that the global journalHeaderSerial is 2 stays unchanged.